The local variable that builds the saved segment list for a trail is spelled with an odd mixed case (`segmenTi`). That is inconsistent with the naming used around it and invites typos. It should have a normal lowercase name, and behaviour must not change.

Where a selected trail is stored into `ArchivioSent.elenco[ir]`, a string named `segmenTi` starts empty. The loop runs over the `inumSel` selected entries, and each pass appends `sezioneFound1`, " / ", the trimmed `numSelez[jj]` and " ; ". The result goes into `.segmento`. The capital T in the middle looks accidental. It makes the name hard to type and easy to confuse with a differently cased identifier, since C# is case sensitive. Renaming it to `segmenti` fixes that.

The variable is local, so only its declaration, the initialisation, the loop concatenation and the final assignment refer to it. Nothing outside this method needs to change. I am deliberately leaving the logic alone, including the repeated string concatenation, which a StringBuilder could replace. This is a pure rename. A test, if wanted, should confirm that `segmento` still comes out as "sheet / id ; " repeated for each selection, and as an empty string when `inumSel` is zero.